When a won battle pushes the actor's experience past what its level needs, the actor should level up. The leftover experience should carry over, the stamina that level grants should be added, and the level-up screen should show the new level and the stamina before and after. Stamina restored at login should also follow the actor growth data's stamina interval. Without this, levelling through play breaks and the stamina a player sees is wrong.

I need to check how a combat win currently updates the actor. The existing cave test expects stamina to fall from 100 to 94 with no level change, so a win probably only adds exp and takes stamina. It probably never compares the result against need_exp for the actor's level. I'll make the win apply exp in a loop. While exp is at or above the current level's need_exp, subtract it, raise the level and add that level's stamina_recover. A loop rather than a single check handles a large reward that crosses several levels. It also handles exp landing exactly on need_exp, and the loop must stop at the top level. The response has to carry the stamina before and after the level-up so LevelUpUI can fill lastValue and curValue. The login restore needs a look too. It should add one point per full stamina_cd interval from actor_grow since restore_time, capped at max_value.

The new test starts with exp 95 and stamina 90, and sets restore_time 800 seconds in the past. Login should restore two points, to 92. The win costs 6, giving 86, and the level-up adds 10, giving 96. The actor should end at level 2 with exp 5. It should also pin the screen values: ActorLevel 2, Stamina lastValue 86 and curValue 96. The cave test needs updating as well. With exp 1190 it now reaches level 13 and ends with 94 + 10 stamina. Other expectations that depend on actor levels, such as the levels shown for other players, may also shift and need checking.